The library does not build: code in this file and others refers to private helpers that are not defined, including the raw sub-message ASCII and escape data formatting, the I2C address lookup and the value-message builder. We want a clean compile now, with each helper clearly marked as not yet implemented.

GetDataOfRawSubMsg switches on m_raw_data_format. Probably its branches, and other members of this class, call GetDataOfRawSubMsg_AsciiStyle, GetDataOfRawSubMsg_EscapeStyle, GetI2cAddressOfRawSubMsg and GetValueMsgBackend, none of which exist yet. The signatures have to match those call sites: string results for the two data formatters, a void method that fills a RawSubMessage from a ParsedTraceData, and a method that returns a ValueMessage from IrdTraceValueData. I am not writing guessed formatting logic. Each helper throws NotImplementedException, so a call that reaches one fails loudly instead of returning plausible but wrong text.

Other files have the same problem, so the same kind of stub goes into the trace parser, the IRD map and reader, BoardRemote and the value interpreter. Some references also need updating: I2cAddressStatus.NONE becomes I2C_ADDRESS_NOT_AVAILABLE, and the byte, word and dword register-format cases move to IrdDevice.Register.Format, while the bit-field case is dropped. A test should confirm that the build succeeds and that calling into these paths throws NotImplementedException.